The screen-perception startup handler still uses the old "Norvavan" naming in several places. It imports the old services namespace and sends old-style feature and entrance names when it asks the activation service and the module-usage service. It reads the old entrance property, logs under an old tag and reports through the old reporter. The rest of the API layer has moved to the "Easi" naming, so this handler no longer lines up with it. It should use the new naming throughout, so that its checks, logs and usage events match the renamed services again.

The handler decides whether the AI recommendation feature is available. It first asks ISeewoAIService.GetActivateStatus, passing a feature name. If the device is not activated, it asks a ModuleUsageService through CheckPcModuleEnableAsync, passing an entrance key, and reads the matching entry from EntryCollection. After that comes a school-grant branch. ReportShowQrLogin and ReportLoginSucceed send "sidebar_show_qrlogin" and "sidebar_login_succeed" through a static collection's Reporter. All of these are tied to the Norvavan names: the using directive for the services namespace, the feature and entrance strings, the EntryCollection property, the "[NorvavanScreenPerception]" log prefix and the NorvavanScreenPerceptionCollection reporter.

Elsewhere the namespaces are being renamed to the Easi form. For example, the observation namespace becomes JalviRa.Apis.Services.EasiObservation, and the new SchoolAuthHelper reads EasiScreenPerceptionDeviceEntrance. The old names here will therefore stop compiling or stop matching. I could keep old aliases or type forwarders, but the other files are taking a clean rename, so a shim would leave two names for one thing. I'll rename everything consistently instead: the import, the feature string passed to GetActivateStatus, the entrance key "easiScreenPerceptionEntrance" together with the EasiScreenPerceptionEntrance property, the log prefixes and EasiScreenPerceptionCollection.Reporter. The event names passed to ReportEvent stay exactly as they are, so usage data keeps its continuity. The flow of the method, the caching in _screenPerceptionEntranceDic and the branch order also stay untouched.

The strings need the most care, because they are compared at runtime and the compiler cannot catch a mismatch. The lowercase entrance key has to match the JSON name that maps onto EasiScreenPerceptionEntrance in the response model. That mapping needs a look to confirm it uses the same spelling. If the key and the property disagree, the entry probably comes back null and the check quietly reads as not enabled. The same goes for the feature name passed to GetActivateStatus: whatever ISeewoAIService does with it has to recognise the new name, and I should check that before relying on it. PcModuleUrl may already define a constant for this entrance. If so, using it here would be worth considering, but I'll verify first.

A test should pin down three things. The module check is sent the new entrance key, and a response with that entry enabled leads to a true result. The activation query receives the renamed feature name. The reporter methods still emit the two unchanged event names. A build over the whole solution should also confirm that no references to the old namespace or collection remain.